The example program walks through several parts of the library, but its section comments label each part only with a bare number such as 001, 003/004, 005 or "006 with 002". A reader of the example has no way of telling which component each block exercises without looking up what those numbers mean elsewhere. The comments should name the component each block demonstrates, so the example reads on its own as a guided tour of the suite archive, the IEC 61850/MMS values, the script engine and the native model access.

Main in the example runs four blocks in turn. It writes and reads back a suite archive through ZipFileControl. It compares two DataInt32 values with DataValueComparer and prints a DataObjectReference in its MMS forms. It opens and closes a WCF ServiceHost for IScriptLog. It builds a model through NativeMethods.GetModel inside a Client. Each block is introduced by a comment that starts with an opaque number, and those numbers only mean something if you already know the numbering scheme. That is the whole problem: the code behaves correctly, but the labels carry no information for someone reading the example.

I am keeping the descriptive tail of each comment and replacing only the number with the name of the component the block exercises: SelviTix.DPTS for the archive, "IEC 61850 and MMS" for the comparer and reference, ScriptEngine for the log host, and "DALLEVIK.i61850 with DALLEVIK.Common" for the native model. Another option would be a lookup table in a header comment that maps the numbers to components. That still makes the reader cross-reference, so naming the component inline is simpler.

The last comment becomes longer than the others, so I wrap it over two lines to keep the width in step with the surrounding code. No executable statement changes, so program output is unaffected and nothing needs a test. The only check is that the example still builds.